The menu-building code in the LogInfo user control, and the matching menu code in a page's Page_Load, uses unclear local names. One is `refVariableMenu`, which holds the current page name split on dots. Another is `dr2`, which holds the sub-menu rows for a top-level item. Anyone reading the nested loops has to work out what these hold before they can follow the active-state checks. The variables should have names that say what they contain. Both places should use the same names, and the rendered menu HTML should stay exactly as it is.

The control builds an HTML menu string. It loops over `dtMainMenu.Rows`, and on each pass it sets `refVariableMenu = currentPage.Split('.')`. It then compares element 0 with the row's "Text" to decide whether the item matches the current page. It selects child rows with `ds.Tables[0].Select("ParentId='...'")` into `dr2`, copies them to `dtSubMenu`, and repeats the same split-and-compare for each sub-item. The logic works, but `refVariableMenu` suggests a menu reference when it really holds the pieces of the current page name. `dr2` says only that it is a second DataRow variable.

I am renaming `refVariableMenu` to `currentPageParts` and `dr2` to `drSubMenu`. `drSubMenu` follows the existing `dr` / `dtSubMenu` pattern. This is a pure rename. Every declaration and use changes together, so the comparisons, the null and length checks, `CopyToDataTable`, and the HTML strings stay the same. The same block sits in another file's Page_Load with the same names, so I rename there too to keep the two copies consistent. The split is recomputed inside both loops even though `currentPage` does not change. I could hoist it, or pull the duplicated menu building into a shared helper. I am leaving both out so this stays a behaviour-neutral readability change.

There is nothing new to test. A check that a page's menu renders the same active item and sub-items as before is enough, and a clean compile shows no stale reference to either old name remains.